Copying a BewRandEinf_Data object loses its base info and 3D placement, because the copy constructor only takes over the insert settings. The copy should carry the original's base info and 3D placement as well, so that copies behave like the original wherever those are used.

Right now the copy constructor builds a fresh PG_BewRandEinf_Data from orig_data.PGBewRandEinf_Data and calls AddPropertyCommands. It never touches m_PG_BaseInfo or m_PG_3DPlacement, and its summary says outright that those stay unset. Any copy probably ends up with null or default base info and placement, and code that reads them from the copy then misbehaves. I'll assign both fields from orig_data.PG_BaseInfo and orig_data.PG_3DPlacement before AddPropertyCommands runs, in case the commands depend on them, and I'll update the summary so it no longer says they stay unset.

The insert settings get a new object, but I'm only passing the base info and placement references along. That shares those objects between original and copy. I still need to check whether they get mutated through the copy. If they do, I would need to deep-copy them, which depends on whether suitable copy constructors exist. A test should copy a populated instance and assert that both properties equal the original's. If I pick deep copies, it should also check that changing the copy leaves the original alone.